Several grid helpers misbehave. Auto-fill and auto-increment with a typed row count larger than the remaining rows fail, because only one row gets added. Auto-increment also mishandles leading zeros: "AB009" becomes AB009, AB0010, AB0011 instead of AB009, AB010, AB011. Reading rows from XML into a grid with the new-row line puts values in the wrong row. Setting the current cell after a rebuild looks at the chart instead of the grid's rows. The numeric filter crashes on text shorter than its start offset. All of these should just work.

Auto-fill and auto-increment share the same guard. When `dgv.Rows.Count - 1 <= toRow`, they call `dgv.Rows.Add()` once. That is enough when the selection ends at the last row. It is not enough when `manualNumCells` from the dialog pushes `toRow` several rows past the end. The loop then indexes `dgv[col, row]` beyond the grid and fails. The comment says the aim is to keep a spare row below the fill, so I add `toRow - dgv.Rows.Count + 2` rows. Afterwards `Rows.Count` is `toRow + 2`. The last index is `toRow + 1`, strictly below the fill, which matches the original intent. With the default new-row placeholder, that spare row is the placeholder itself. I do this in both places so fill and increment behave the same.

The leading-zero handling in auto-increment is wrong. It counts the zeros at the front of the digit run and moves them into the fixed prefix. For "AB009" the prefix becomes "AB00" and the numbers are 9, 10, 11, which gives AB0010. For "AB000" the loop counts all three zeros, so the prefix becomes "AB000" and the first value is "AB0000". A cleaner rule is to keep the prefix up to `sposEnd + 1` and pad each number to `endNum.Length` with zeros. The width is then preserved, and a number that outgrows the width simply gets longer. An all-digit value like "42" still gives an empty prefix. Text without trailing digits still fails the parse and is copied unchanged. The zero-counting loop goes away, and I update the comment to describe the width rule.

After the grid is rebuilt and resized, the current cell is set to `dgv[1, 0]` when `chart.Series.Count > 0`. That condition says nothing about whether row 0 exists in the grid. The right guard is `dgv.Rows.Count > 0` together with the existing column check.

The XML reader computes `rIdx = dgv.Rows.Count` before calling `Rows.Add()`. With the new-row placeholder, the count already includes the placeholder. The new row is inserted at the placeholder's old index, and the placeholder moves down by one. As a result `rIdx` points at the placeholder, not at the row just added. `Rows.Add()` returns the index of the inserted row, so I use that value directly. This is correct with or without the placeholder.

`FilterLong` calls `Substring(startCompareIdx)` on every non-null cell. That throws when the text is shorter than the offset. Such text should count like unparsable text, as 0, so I use an empty string when the length is not greater than `startCompareIdx`. The summary should mention that case. Null cells keep their current handling.

Tests should pin down the following. Auto-increment over a two-column selection starting "AB000" and "AB009" with a count of 3 must give AB000 to AB003 and AB009 to AB012. Auto-fill from a single cell with a count past the end must fill seven rows and leave the eighth row empty. An XML file read into a default grid must land its values in rows 0 and 1. `FilterLong` from index 2, with a range of 1 to 20, must keep "P12" and hide "7" without throwing.